When an item's full URL is not yet ready for a push retry, the readiness check should still let it through if its host is known to be reachable. Today that fallback never works, so items on known-good hosts sit waiting for their own retry timer.

In this readiness check, an item first gets past the bad-division gate: either `_dictionaryBadDivisionUrls` has no entry for `divisionUrl`, or `BaseApiDataObserver.IsReadyForPushAttempt` says enough time has passed. After that, readiness is `item.IsReadyForPushAttempt(utcNow, maxRetryWaitSec)` OR a hit in `_dictionaryOkHosts`. The problem is that the lookup uses `url`, while the dictionary is named for hosts and is probably keyed by host URL. A full item URL would then almost never match, so the OR branch rarely fires. The comment says "same url = ok", which hides the mismatch.

I'll look up `hostUrl` instead and fix the comment to say "same host". How `hostUrl` is built and how `_dictionaryOkHosts` is filled still need checking, so the keys match exactly, including case and trailing slashes. I'm not changing the bad-division gate. A test should put an item's host in the OK-hosts map while the item itself is not yet ready, and expect it to be ready.